The daytime-leaving reset for this enemy reads the animator's "Leaving" flag but stores the result in a variable named as if the enemy were arriving. The name says the opposite of what the code checks, which misleads anyone reading the code or its log line. The name should match what the check actually detects.

When the reset runs, it stops the enemy's coroutines and clears daytimeEnemyLeaving. If bodyAnimator is present and its "Leaving" bool is set, the code rebinds the animator and resets the "Leave" trigger. It then sets behaviourStateLastFrame to -1 and logs that the enemy was already leaving, adding "(flying off)" in the animator case. The flag for that case is called wasArriving, but it only ever holds whether the animator was playing its leave. The name contradicts both the comment above it and the message it feeds. I'll rename it to wasLeaving in both places: the declaration with its if, and the log expression.

This is purely a naming fix. The null check, the Rebind and ResetTrigger calls, the -1 reset and the log text all stay exactly as they are. Other files in this pass get similar renames of unclear locals and fields, such as out_, say, restState and format_, so this fits the same cleanup. No test should see any change: the log line and the animator reset must behave the same as before. A compile check is enough to confirm that no other reference to the old name is left.